SetBG copies its FileName argument into a local, myStr, that does nothing more than alias it. That local is then used in two places. Anyone reading the method has to check that the two names refer to the same path. Behaviour should stay exactly as it is today. Only the method should read more plainly.

Inside SetBG, the FileName parameter is assigned to myStr. That copy is passed to Marshal.StringToHGlobalAuto to build pvParam. The same copy is later handed to SystemParametersInfo with SPI_SETDESKWALLPAPER and SPIF_UPDATEINIFILE. Strings are immutable and the method never reassigns either variable, so myStr carries no information. It only makes a reader confirm that the wallpaper call and the unmanaged buffer use the same path. I'll use FileName directly at both call sites and drop the local. I won't try to touch pvParam or the allocate-and-free pair while I'm here. That would change what is marshalled, and this is meant as a cleanup only.

Edge cases stay the same. A null or odd FileName reaches both calls exactly as before, and Marshal.FreeHGlobal(pvParam) still follows the wallpaper call. Nothing else in the method needs editing, since the local never escapes SetBG. A test, if there is one, only needs to confirm that the wallpaper still changes and the registry values under Control Panel\Desktop are still written as before.